When saving the inheritance price colour settings, a validation error is reported but saving continues anyway with the unchecked values. Worse, the save clears the whole table first and then inserts rows one by one. If an insert fails, the rows already deleted stay lost. Repeated passes also pile up stale insert parameters. A failed check should stop the save, and a failed insert should leave the table exactly as it was before.

Right now the catch around the input checks shows the error through CRsnCommon.ShowErrMessage and then falls through into the save, so bad values get written. I'll return straight after showing the message. Further down, DeleteCommand and UpdateCommand are assigned the same object as SelectCommand, and its text becomes "Delete From S_相続価格色塗り". The Fill on Mytable therefore runs the delete and empties the table. The insert loop then breaks on the first failure, and nothing brings the deleted rows back.

I want the delete and the inserts to succeed or fail together. I'll open the select command's connection, begin an OleDbTransaction, put it on SelectCommand before the Fill, and track success in a flag. On a clean finish I commit; if an insert fails, the flag is cleared and I roll back. Afterwards I clear the Transaction property and close the connection before this.Close(). Whether InsertCommand shares that command or needs the transaction assigned itself still needs a look, because OleDb rejects commands on a connection with a pending transaction unless they carry it. An exception thrown by Fill itself, outside the insert try, would probably leave the connection open and the transaction pending, and that is worth checking too.

Inside the loop, each pass adds new OleDbParameter objects but sets only indexes 0 and 1, so extras build up. Clearing InsertCommand.Parameters at the top of each pass keeps exactly the ones that are set.

Tests should check three things. A validation error writes nothing. A forced insert failure leaves the original rows intact. Several rows save correctly.